The axe-throwing character script uses cryptic field names: a float `q` that times the delay before the end-of-round button appears, and an int `num` that indexes the axe currently in hand. A comment even has to explain what `num` means. Other scripts in the project have the same kind of opaque names (`x`, `z`, `j`, `rnd2`, `msObj`). Please rename these so they say what they hold. Nothing about gameplay should change. The goal is that someone reading the throw logic can follow it without decoding single-letter variables.

In `CharacterMove.Update`, `num` counts how many axes have been thrown, and it also serves as the index of the axe currently in hand. While `num < axeObj.Length`, holding Fire1 rotates `axeObj[num]` and builds up `chargeCounter`. On release, the script unparents that axe, makes it non-kinematic, turns its trigger off, and applies an impulse scaled by `chargeCounter * 100f` plus a torque. It then increments `num`, decrements `axesRemaining`, and, if another axe exists, plays its TweenPosition. `q` sits further down. It accumulates `Time.deltaTime` once `axesRemaining == 0` and `buttonBool` is false. When it passes 2, the show button fades in and the cursor unlocks.

The names are the whole problem. I'll rename `num` to `axeInHand`, because every use is "the axe we're holding or about to throw". I'll rename `q` to `showButtonCounter`, because its only job is timing the button's appearance. Once `num` has a descriptive name, the comment explaining that it indexes the axe in hand becomes redundant. I'll cut that comment down to the remark that only the end-of-round check runs after all axes are thrown. I considered a more ambitious cleanup, such as deriving `axesRemaining` from `axeInHand` or merging the two counters. I'm rejecting it because it would change behaviour if they ever diverge, for example if `axesRemaining` starts at a value other than `axeObj.Length`. This task is a pure rename.

Both fields are private, so no other script or Unity serialized data refers to them, and no scene or prefab values get lost. Public fields such as `showButton` and `axeObj` keep their names so inspector references survive. The same kind of rename applies elsewhere. In FaceCamera, `x` becomes `color`. PurchaseCentral's `mugRotation` becomes `itemRotation`. In ClientAI, the `rnd` names become index names and `angleMilk` becomes `mugAngles`. In MessageBall, `z` becomes `dropCounter`. In CountGameMaster, `j` becomes `spawnCounter`. In EmployeeAI and EmploymentMaster, `msObj`, `r`, `x` and others get names as well. In every case I need to catch every occurrence within the scope, including both branches in FaceCamera where `x` is declared twice.

There is no new logic to test. The check is that the project compiles and that behaviour is identical. A test, or a manual playthrough, should still confirm a few things. Each throw launches the next axe in order. The next axe tweens into position. The label counts down. The show button appears only after more than 2 seconds have passed once the last axe is thrown, and it does so just once.